Streaming doesn't end cleanly on bad input. After an incomplete record or a byte-counter mismatch, receiving carries on with the broken datagram. When the remote streaming port is unreachable, the receive fails without stopping streaming or reporting the error. Both cases should end streaming and hand the cause back through Stop.

In the receive handler, an incomplete record (length minus the 4-byte counter not divisible by 5) calls Shutdown with a MicrocontrollerException. So does a byte counter that differs from ExpectedByteCounter. But the handler then keeps going. It skips the counter and processes the payload anyway, so data that is already known to be bad still gets used after the shutdown. The catch clauses only handle a SocketException with OperationAborted, which is the socket closing during a pending receive on Linux. Any other SocketException, such as the one raised when the remote port is unreachable, is not turned into a shutdown.

I'll return right after each Shutdown call. I'll also add a general SocketException catch after the OperationAborted one, so the aborted case stays quiet and every other socket error goes to Shutdown(e). Guarding the later processing with flags would be clumsier than returning.

A test should pin down two things. A datagram of 6 bytes with a zero counter should leave Stop reporting "Incomplete record detected.". Starting against a port that was just closed should leave Stop reporting a SocketException.